The GIF screen descriptor's global-colour-table and sorted properties test and set their bits with bare hex literals, as do the image descriptor and graphics control extension. Readers can't tell which bit means what. I want named flags used instead, with behaviour exactly unchanged.

Today the global colour table property on this screen descriptor calls Flags.IsSet(this.flags, 0x80) and Bits.Set(ref this.flags, 0x80, value). The sorted property does the same with 0x8. Nothing is broken, but the meaning of each bit lives only in the property name. The same pattern repeats in the image descriptor (0x80, 0x20, 0x40) and the graphics control block (0x1, 0x2). I'll give each packed field its own flags enum, here GifScreenFlags with GlobalColorTable and Sorted. Separate enums fit better than one shared set of constants, because the same bit means different things per block: 0x80 is global colour table here but local colour table in the image descriptor.

Flags.IsSet appears to take an int and Bits.Set a byte, so each call site needs a cast, (int) for the getter and (byte) for the setter. The main risk is a wrong enum value. GlobalColorTable must be exactly 0x80 and Sorted exactly 0x8, matching the literals they replace. A test should round-trip each property on a zeroed descriptor. It should check that setting true raises only that bit in the packed byte and setting false clears it, leaving the other bits, such as the colour table size, untouched.